In the phone sales report, choosing sort option "5" lists rows by price from lowest to highest, exactly like option "6", so users cannot get a highest-price-first view. The goods-category breakdown query also ignores the department filter: picking a department still returns figures for all departments. Option "5" should sort by price descending, and the breakdown should honour the department selection when one is given.

In the switch that builds OrderBy, cases "5" and "6" both produce " ORDER BY price  ASC". The pattern of the neighbouring cases suggests these are meant to be a descending/ascending pair, so case "5" should become DESC and case "6" stays ascending. That is a one-word change with no wider effect on the query text.

In the category breakdown, the inner subquery filters by date range, P.TypeID, A.ETypeID, and by branch and warehouse through StrConverToWhereLikes, but DTypeID_ never reaches the SQL. That is probably why department selections have no effect. I still need to confirm that DTypeID_ is already a parameter of this method. I'll append a prefix match on A.DTypeID with LIKE plus "%", matching how ETypeID and P.TypeID are filtered, and wrap the value in EscapeSql like the other inputs. Unlike ETypeID, I'll skip the clause entirely when DTypeID_ is null or empty. An empty prefix would match everything anyway, but a null must not produce a stray fragment. I'm not using StrConverToWhereLikes because a department is a single prefix, not a list. Tests should check that option "5" orders highest price first, and that the breakdown with a department set only counts that department's rows. They should also check that an empty DTypeID_ gives the same totals as before.